The room tests read private fields and look up scene objects in a long-winded way that varies from file to file. RoomTests defines its own `Part` helper, while the other test classes repeat `Host.GetField<GameObject>(...)`, `Host.GetField<T>(...)` and `UnityEngine.Object.FindObjectOfType<T>()` inline. The result is noisy assertions and duplicated helpers. I want the test suite to use one short, shared way to reach a component's private parts and to find live objects, so the tests read as what they check and new tests stay consistent.

Right now RoomTests has a private static `Part(detail, field)` that just forwards to `Host.GetField<GameObject>`. It also calls `Host.GetField<tk2dTextMesh>` directly for the price label and `UnityEngine.Object.FindObjectOfType<DailyBonusButton>()` in the bonus test. BrokenItemTests, DailyBonusTests and GiftAndMapTests spell out the same reflection calls inline, sometimes nested two deep, as in the scroll container lookup. Nothing is broken. The problem is that the same three operations are written three different ways, and one file has its own one-off helper that nobody else can use.

The common base is GameTest, so that is where the short forms belong. I'll make them protected static helpers there: `Go(owner, field)` for the very common GameObject case, `Get<T>(owner, field)` for any other field type, and `Find<T>()` wrapping FindObjectOfType. `Go` and `Get` must accept a plain object, not just a Component, because DailyBonusTests reads fields off a zone entry pulled from an `IList`, which is probably a serializable class rather than a MonoBehaviour. They should just delegate to `Host.GetField`, so the behaviour of missing fields and null values stays the same. I could instead lift `Part` as it is into the base class, but its name only fits room details, and it doesn't cover the typed or find cases.

Then I remove `Part` from RoomTests and switch every call site across the four test files. The assertions themselves, the timings and the expected values stay exactly as they are. No new test is needed. The existing room, broken-item, daily-bonus and gift/map tests must still pass unchanged, and that confirms the helpers are faithful pass-throughs. I'll also check that the names don't collide with anything else GameTest already exposes.